On the terminal, the "СЧЕТЧИКИ" and "ПЕРЕМЕННЫЕ" buttons in the variables-and-counters screen open the editors on their own, without this form as owner and without a screen title. They should open as titled child dialogs that belong to this screen, matching the rest of the terminal GUI.

Today VariableAndCountersForm derives from a plain Form. Both click handlers build a CountersEditorForm or a VariableCollectionEditorForm around m_project.UserCounters or m_project.UserRequestVariables, run it through Application2.Exec inside a using block, and dispose it afterwards. The editor therefore has no owner link to this form, and it gets no caption. I want to switch the base class to BusinessSolutions.Intermec.Gui.Forms.Form. Then each handler can call the editor's static Show with this as owner, a title ("СЧЕТЧИКИ ПО ЗАПРОСУ" for counters, "ПЕРЕМЕННЫЕ" for variables) and the project collection. The editors should still edit the project's own collections, as the existing comment requires.

I still need to confirm that both editors expose a Show(owner, title, collection) overload that accepts the Intermec Form type. I also need to check whether Show blocks until the editor closes and whether it handles disposal, since the using block goes away. A test should show that edits made in each editor are reflected in m_project afterwards and that each dialog carries the right title.